The pixel-burst enemy script walks its arrays of pixel animators and objects-to-enable with hand-rolled index loops. Each one sets up a counter, a local copy of the array and a cached length, and the coroutines bump the counter by hand after each yield. That makes four short loops hard to read and easy to break when someone edits them. I want these loops to read as plain iteration over the arrays, in line with the cleanup under way in other scripts. Gameplay must stay exactly the same, including pixel order, frame pacing, null handling and the explosion force.

Four places in the script iterate arrays the same clumsy way. When disablePixelsOnAwake is set, the awake path deactivates every pixel's GameObject. PlayPixelAnim calls Play(s) on each non-null animator. PixelsOn first activates each non-null entry of enableThese, then activates each pixel one per frame. The explode coroutine disables each animator, adds a Rigidbody, SphereCollider and ParticleCleaner, and applies AddExplosionForce at a random offset. It waits 0.01 s between pixels. Every loop copies the field into a local array, caches Length, indexes with a counter, and in the coroutines increments that counter after the yield. None of the bodies uses the index for anything except reading the element.

Since the index is never needed, a foreach over the array is the direct way to say what these loops do. I considered keeping a for loop and just tidying the names. It would still leave counter bookkeeping split across a yield in the coroutines, and that is exactly the part that is easy to get wrong. Foreach over a C# array visits elements in index order and takes the array reference once at the start. The old code did the same by copying into a local and caching the length. Reassigning myPixels during a running coroutine therefore behaves the same either way. A null array fails in both versions, because reading Length on null and starting foreach on null both throw.

The behaviour I have to keep is easy to overlook. Order matters, because the earlier shuffle swaps slots so pixels switch on and burst in random order. Foreach follows that shuffled order. The null checks have to stay exactly where they are now: present in PlayPixelAnim and on enableThese, absent in the awake loop, in the PixelsOn pixel loop and in the explode loop. I am only reshaping iteration, so I will keep the existing comment about PixelsOn lacking a null check and will not add or drop any guards here. The yields stay inside the loop bodies. PixelsOn still yields null once per pixel, and the explosion still waits 0.01 s after each pixel. The random offset is still drawn fresh for each pixel.

No other code in this file needs to change, and no public fields or method signatures move. Other scripts are getting the same kind of loop cleanup, but each stands on its own. Nothing here depends on them.

A test should pin down that pixels switch on in the shuffled array order, one per frame, and that PlayPixelAnim skips null slots without throwing. It should also check that each pixel ends up with a disabled Animator plus one Rigidbody, one SphereCollider and one ParticleCleaner after the explosion. Finally, it should confirm that the explosion coroutine waits 0.01 s between pixels, so the total run time still scales with the pixel count.